The shipper-advice controller has accumulated small bits of noise that make it harder to read. A list gets materialised twice before it reaches the view. The user lookup in the update action builds an object that is thrown away, uses a confusingly named variable, and re-reads the session. The file-reading helper keeps a counter that nothing uses. Tidy these up without changing behaviour.

The index action already calls ToList on the result of GetReasonedCNForShipperAdvice, so calling ToList again when passing it to View only copies the list. I will pass the list straight through. In UpdateShipperAdvice the code creates a new WebUser, then overwrites it with the result of the FirstOrDefault query, so the first allocation is dead. The variable is also named WebUsers, which reads like the DbSet or a collection. I will declare a single webUser from the query and keep the null check as it is. The stored-procedure call then reads Session["LoginID"].ToString() a second time, even though LoginID already holds that same string a few lines up, so I will pass LoginID instead. The call still gets the same values. The early "false" return, the null check and the Convert.ToDateTime on CallbackTime all stay as they are.

In the file-reading method, counter is incremented on every line and never read, so it and its increment can go. The comma-joining logic and the file close are untouched. The login controller uses the same new-then-overwrite WebUsers pattern, so I will rename it to webUser there too for consistency. Since nothing is meant to change in behaviour, the useful test is that a known login ID still reaches UpdateReasonForShipperAdvice with the right branch ID and login string, and that an unknown user still gets the same result as now.